The audit trail viewer's form no longer lines up with the code around it. Its printout asks for a footer with page numbers and the current user, but the footer options it names do not match what the print document offers, and the user never appears on the printed page. Its debug logging points at a location where the logging helper is no longer found. It also treats only full administrators as allowed to manage the audit trail, when that should follow the audit trail configuration right. Printed reports should carry page numbers and the printing user's name, and the viewer should build again.

In the form's setup, after hiding buttonRefresh and turning off header repeat, the code sets _pd.FooterConfig to Footer.Page combined with Footer.User. The print document's Footer flags enum has None, Pages, FileName and PrintDate. There is no Page and no User member, so that line cannot compile. The footer builder in the print document only knows how to write the print date and the page numbers, so there is nothing that would put the user on paper anyway.

I'm fixing both sides together. In the form I'll use Footer.Pages, which is the member that exists. In the print document I'll add a User flag with the next free bit, 0x8. Its value must not overlap 0x1, 0x2 or 0x4, because the footer code tests each flag with a mask and compares the result for equality. The footer builder gets a matching branch that appends "User: {0}" with _userName. I'll put it after the "Printed:" text and before the page numbers, so the line reads date, user, pages. I still need to check where _userName is set. If it is empty when printing starts, the footer would show "User: " with nothing after it, and that case should be handled or ruled out.

The debug calls are the second problem. Every catch block in this form, in the result display, in DoCollectData's backup handling and finally block, and in the getProgress polling, calls Verifier.Device.Debugging.DebugTranswin32. In the print document the call inside the entry count check is unqualified. The Debugging helper now probably lives directly under the Verifier namespace, so I'll qualify all of these as Verifier.Debugging.DebugTranswin32. I won't add a using directive. A bare Debugging name next to Verifier.Device is how the ambiguity arose in the first place. The message texts stay exactly as they are, odd spellings like "Exeption" included, so nothing that searches the logs changes. I'll need to search the rest of the project for leftover Verifier.Device.Debugging references.

The isAdmin check in the try block tests _currentUser.UserRights against Verifier.Device.UserRights.Admin. Whatever isAdmin unlocks further on is probably audit trail administration. A dedicated RightAuditTrailConfig right describes that permission better than the general admin bit, so I'll test that instead. One edge case needs a look: whether every existing admin account also holds RightAuditTrailConfig. If not, those admins lose access after this. That should be confirmed in the user rights setup, not papered over by OR-ing the two checks here.

A test should pin three things. With Footer.Pages and the new user flag set, the footer text contains both the "User:" part with the given name and the page part, in that order. With only Pages set, no "User:" text appears. A user whose rights include RightAuditTrailConfig but not Admin comes out as isAdmin, and a user with neither does not. Beyond that, the project simply compiling again covers the namespace moves.